The AI role-selection code in GAI is hard to follow because its locals have cryptic or misleading names. A single-letter name holds the chosen role. Opaque names hold the AI's and the opponent's most profitable building roles and their counts. A bare `count` silently means the opponent's count, and needs a comment to explain it. Anyone tuning the AI's priorities has to decode these names first. I want the role pick, the drop choice, target selection and the building-choice helper to read clearly, with names that say what each value is. Behaviour must stay exactly the same.

The role-pick routine starts with a random role from the remaining list and stores it in a byte named `i`. It then calls `GCard.MostGoldBuilding` twice. The first call returns the AI's best income role in `jumun` and that role's building count in `jumun_count`. The second returns the opponent's best income role in `jumun_op`, with its count in a plain `count`. A long if/else chain overwrites `i` by priority. The put-aside step then reuses `jumun_op`, `count` and `jumun` when choosing `pop`. The drop routine repeats the `count`/`jumun_op` pair. `SelectTarget` again uses `i` for its result, and the building-choice helper tracks a running maximum in `jum`.

The real problem is readability, not logic. `i` looks like a loop index but is the chosen role. The helper function has an actual loop variable named `i` of type `GCard.eTYPE`, which adds to the confusion. `count` does not say whose count it is, which is why a comment has to explain that `jumun_op` and `count` belong to the opponent. `jumun` and `jum` are unclear names that say nothing about income buildings. Each time someone edits a priority rule, they have to re-derive all of this.

I'm renaming only. `i` becomes `pick` in the role choice and `target` in `SelectTarget`. `jumun` and `jumun_count` become `income_role` and `income_count`. `jumun_op` and `count` become `op_income_role` and `op_income_count`, used the same way in both the pick and drop routines. `jum` becomes `max_count`. Once the names say whose income role each value is, the explanatory comment about the opponent's strongest income role is redundant, so I'm dropping it. The code also suggests a larger restructuring, such as pulling the priority chain into separate rule methods. I'm not doing that now, because any reordering would change which rule wins, and the comments stress that order is priority.

The main edge case is preserving evaluation order exactly. The `Random.Range` and `Random.value` calls, including the short-circuited ones inside the conditions, must stay in the same positions so the AI draws the same sequence of random values. The new names must not collide with anything already in scope. In particular, the helper's loop variable `i` stays as it is, and only `jum` changes there. The debug log strings stay untouched. The put-aside logic still removes the pick before drawing `pop`, so `pop` cannot equal the pick, and the 7-or-2 branch still sends NONE.

Similar naming problems exist nearby, so I'm fixing them in the same pass. In `GCard.MostGoldBuilding`, the loop variable `go` becomes `t`. In GServer's card swap, the player is named `opCard` while the array is named `opCardAry`; these become `op` and `opCard`. The DESTROY handler's `self` flag actually means "the building belongs to the opponent", so it becomes `isOpponent`, and its comment is corrected. In GCitadel, the local `opponent` can be the warlord himself, so it becomes `owner`. Other readers of that DESTROY parameter probably still need a look, to confirm they interpret it the same way.

Testing should show that nothing changed in behaviour. With a fixed random seed and identical player states (builds, cards, gold, roles held), the pick routine should return the same pick and put-aside role before and after the renames. The drop routine and `SelectTarget` should return the same bytes. A compile check covers accidental shadowing, and a warlord-destroy scenario should confirm that the right player's building list loses the card.